Rules that check being inside or outside a radial region no longer build against the current region conditions. The enter and leave conditions now refer to regions by name instead of holding the radial region object. Radial-region rules have to build and compile again, next to rules on drawn regions.

The decorator builds two conditions, puiCond and outregion, and hands the one chosen by Condition to conditions[0]. For Input it sets RadialRegion on puiCond, and for Output on outregion. It also imports the old SwiftRegionsConditionsGVar namespace. The region conditions now live under RegionConditions and carry a Region string, so I switch the using and assign RadialRegion.Name to Region. The choice of which condition gets the region stays as it is. So does the comment saying the untouched condition keeps whatever region it had before. I pass the name, not the object, so radial regions resolve the same way drawn regions already do, by name against the configuration.

Because everything now goes by name, a rename or a missing region is only caught when the build is validated. Configuration Clone also has to copy Regions, since they are XmlIgnore and a copy would otherwise have none. A test should put a drawn-region leave rule next to a radial Input condition and check that both compile. It should then point the rule at a region name that does not exist and check that validation fails.